Disposing an IAngleAccuracyObservationProxy leaks the native reference held by its base class. The derived Dispose clears the shared ownership flag before calling into the base, so the base never releases its upcast smart pointer. Each disposed proxy should release both native handles it owns, so that observations are actually freed and memory does not grow in long calibration runs.

Right now the constructor passes the upcast pointer from IAngleAccuracyObservation_SWIGSmartPtrUpcast to the ITSObservationProxy base together with cMemoryOwn, and keeps the original cPtr for itself. In Dispose, when swigCPtr is non-null and swigCMemOwn is set, it sets swigCMemOwn to false and then calls delete_IAngleAccuracyObservation. Both classes share that one flag. So by the time the base's Dispose runs (probably from further down this method), it sees the object as not owned and skips deleting its upcast pointer. Each owned proxy therefore drops one native reference and never frees the other.

I'm giving the derived class its own ownership field, swigCMemOwnDerived, set from cMemoryOwn in the constructor, and having Dispose check and clear only that. The base's swigCMemOwn stays untouched, so the base releases its own pointer. This avoids editing the base class. The existing comment has to be rewritten, since it describes the old behavior. A test should pin down that disposing an owned proxy calls both the derived and the base delete, that a second Dispose deletes nothing more, and that a non-owned proxy deletes neither.